The device tree records a wrong TopIdPath for devices loaded under a region. It repeats the region's own id, for example "A,A", instead of ending with the device. Paths need to identify each device uniquely from the root. Separately, when the AI regions response arrives empty, the handler crashes instead of continuing gracefully.

When devices are attached under a region node, the code sets item.TopIdPath to the parent's TopIdPath plus "," plus the parent's id. A device at level 2 under region "A" therefore gets "A,A", and every device in that region shares the same path. Anything keyed on TopIdPath probably can't tell sibling devices apart. TopIdPathName already appends item.deviceName, so the path fails to mirror it. I'll append item.deviceCode instead. I'm choosing it over item.id because the device identity is its code, and I'll build the sibling handler's path the same way. I'll fix the comment example to read "A,C". The same bug exists in the other tree handler and needs the same fix there.

In the response handler, _info comes from an "as" cast on objList[0], so it can be null. Reading _info.code would then throw. I'll guard with a null check before the code test. A null response then skips the error branch, and whatever follows still needs a look to confirm it handles null. Tests should check that two devices under one region get distinct paths ending in their device codes, and that a null payload doesn't throw.